When a definition file enables the period radio group (changing "NotUse,0,期間指定" to "NotUse,1,期間指定" in the MT2626 monthly-trend definition), the print-range form must show that group's options. Picking one must be recorded in the form's radio data. With a non-numeric command line, 期間指定 should be preselected. Only the command-line path is covered today, so a broken click could go unnoticed.

The option click handler in the print-range form loops over mbtnOpt(i, j). For each i, before it looks for the sender, it fetches fnc選択Data(i) into an Object. It then sets the field named "mblnchkNm" & j & "_Chk" by reflection and casts the boxed value back into gudtチェックボックス項目Data(i), or into gudtラジオボックス項目Data(i - 2) when i is above 2. Whether the write lands depends on boxing and on what fnc選択Data returns, and a misspelt field name would only fail at run time. I'd rather replace the reflection with a small ByRef helper that switches on j from 1 to 6 and writes the array element directly. That is explicit, checked by the compiler, and removes the file's only need for System.Reflection. The i <= 2 split between checkbox and radio data stays as it is.

The UI test should go through the real form, not call the handler. It rewrites the definition in Shift_JIS so the text survives, with radio group 2 turned on. It then asserts that exactly six radio buttons are visible across the GroupBoxes. Because the test host's command line is not numeric, the checked one should be 期間指定. The command-line rule belongs in a separate unit test: "3" selects option 3, other or empty values select option 6, and nothing is selected when radio 2 is not enabled. Finally, checking "月　次" must set gudtラジオボックス項目Data(2).mblnchkNm3_Chk.